The upload service no longer builds because the upload status enum from the service definitions now calls the completed state `Finished` instead of `Finish`. Uploads that complete must still count as done and still show as Finished in the upload list. Otherwise the upload queue cannot track or display completion at all.

Two places in this service use the old member name. `IsTerminal` uses `UploadFileInfo.Types.Status.Finish` to decide that an upload has stopped, together with Cancelled, Skipped, Error and FatalError. `MapStatus` uses it to map to `UploadItemStatus.Finished`. The enum member is now `Finished`, probably because the proto definitions changed, so both references fail to compile. The same update probably renamed other members too: offline restart calls elsewhere now pass `path:` where they passed `destPath:`. I will search the project for any other use of `Status.Finish` and fix them all together.

The fix is to rename the references, nothing more. I could cast a raw integer or add a local alias for the old name, but either one would hide the next rename of the definitions instead of surfacing it at compile time. Nothing else in these two methods changes. FatalError still counts as terminal in `IsTerminal` while `MapStatus` shows it as Error, as the doc comment says. A test should check that `Finished` is terminal and maps to `UploadItemStatus.Finished`, and that the other terminal states are unaffected.